The view model for the "materialize from date settings" source job is out of step with its sibling loader view models. It has no way to be constructed with its job, time formatter and message provider. It still maps error behaviour using the older return-errors / subtree / ignore scheme. The result is that errors from a non-failing job vanish from the job tree. It should follow the same rule as the other loaders: a job set to fail shows its errors as errors, and any other behaviour shows them as warnings.

Right now the class has the private fields `_job`, `_materializationViewModelsProvider` and `_timeFormatter` but no constructor that sets them. `DisplayErrorsAs` checks `JobErrorBehavior.ReturnErrors` and returns either `DisplaySubTreeError` or `Ignore`. The sibling view models (table, query, data entry) are moving to `JobErrorBehavior.Fail` mapped to `ErrorDisplayType.Error` or `Warning`. `ReadFromSourceJobViewModel` now uses `JobErrorBehavior.Continue`. So the member names used here are probably no longer the ones the shared enums expose, and this class would stop compiling, or would stay the one inconsistent node.

I'll add a constructor like the siblings have. It takes the `IMaterializeFromDateSettingsLoaderSourceJob`, the `ITimeFormatter` and the `ISourceMaterializationJobMessageViewModelsProvider`, passes job and formatter to `base(job, timeFormatter)`, and stores all three. I'll rewrite `DisplayErrorsAs` to the same Fail→Error, otherwise→Warning rule instead of inventing a date-settings special case. This is a real behaviour shift. Errors from non-failing jobs were ignored in the tree and will now show as warnings, the same as the other sources. The summary comment above the property still describes the old subtree/ignore logic, so I need to reread it and update it. The `Pelvazo.Extensions` and `LogMessages` usings look unused and can go, though I'll confirm that nothing in `GetMessages` still depends on them.

A test should build this view model with a job for each error behaviour. It should assert `Error` for `Fail` and `Warning` otherwise, and check that messages come through the injected provider. The factory call sites that build this view model also need a look to be sure they pass the new constructor arguments.